The sound toggle on the home screen tracks its state in a boolean named `isVolum`. The name is unclear, and when it is true the sound is actually muted, which is the reverse of what the name suggests. A comment has to explain this. The flag should be renamed so its meaning is plain from the name, with the toggle behaving exactly as it does now.

In `HomeButton`, the field `isVolum` is set to true in startup when `AudioListener.volume` is 0, at the same time the sprite switches to `soundOff`. In `ActionBtnSoundClick`, true means muted. Clicking while it is false sets it true, pauses the listener, sets volume to 0 and shows `soundOff`. The other branch undoes all three. The name reads as "volume is on", so someone reading it would likely invert a condition by mistake, and a comment exists only to warn about that. I'll rename it to `isMuted`, which matches what true already means, so no condition or assignment needs inverting. That is why I'm renaming rather than flipping the flag's polarity. Flipping would mean rewriting every branch and risks the startup check and the click handler drifting out of step.

Since the name now carries the meaning, the "isVolum true means muted" part of the comment can go. I'll keep the note that pause, volume and sprite change together. The field is private, so only this class uses it. Behaviour should not change. A check should confirm that starting with volume 0 shows `soundOff` and that the first click then unmutes.